In the preview web server, if a page has several iframes and only some of them carry a name attribute, the unnamed ones never get the default name. Every iframe without a name should get it, so that each frame can be targeted in preview.

Right now, once "<iframe" appears in the text, I run one regex over the whole document, "<iframe[^>]*\bname\b[^>]*". It only asks whether any iframe tag anywhere has a name. If one does, nothing is injected. If none do, ReplaceNoCase puts "name=__fra" into every iframe. So the decision is made for the whole document, not for each tag. A single named iframe means every other iframe keeps no name.

I want to decide per tag, inside one Regex.Replace. The pattern "<iframe" is followed by a negative lookahead "(?![^>]*\bname\b)". That rewrites only the openings whose own attributes, up to the next ">", have no name. I keep IgnoreCase, so "<IFRAME" still matches as it did with ReplaceNoCase. I keep Singleline as before. The negated class already crosses newlines either way. One edge case stays the same: "\bname\b" also matches inside a value such as "data-name" or in attribute text, and then that tag is skipped, just as the old check skipped the whole document. A test should use a page with one named and one unnamed iframe and check that only the unnamed one gets "name=__fra". A second test should check that mixed-case tags are handled.